After a kick or ban, the channel window stays open, but the user is no longer in the room. Double-clicking the channel in the contact list only brings that stale window to the front. It does not rejoin, so the user has to close the window and open it again. Opening the channel from the list should rejoin when the user is out of the room. If the user is banned, the window should show why the join failed. Separately, when a channel is removed or deleted while a modal box is up, its window sometimes fails to close under Mono. It should always close.

When the channel window for roomJid already exists and is not disposed, the open path only shows it, brings it to the front and restores it to Normal. It never checks membership. I'll look up _client.RoomParticipants for the room. If there is no entry, or the entry lacks _client.EffectiveMucNick (compared with OrdinalIgnoreCase), I call _client.JoinRoom before showing the window. I prefer this to closing and recreating the form, because the same window and its history stay in place. If the join is refused with a 403, the window's existing error display should report it. That still needs a check.

The close problem is a Mono quirk: Close is ignored on a form that a modal message box has disabled. In RemoveChannelLocally and in the deletion handler, I set form.Enabled = true before form.Close(). The tests should pin down three things. First, double-clicking after a kick rejoins and returns the same form. Second, after a ban, the status label shows "Could not join the channel: Forbidden — you may be banned (403)". Third, a window closes even while a deletion notice is still up.